The project export tests leave two things unchecked. The CLI Data Export file that a project export writes should carry, in its RunID column, the id of the run it came from. Passing an empty `--datetime-format` to `project export` should give plain file names with no date suffix. A regression in either would go unnoticed today. Both should be pinned down through the real program. The test summaries also cite old issue numbers that mean nothing to a reader, and they should simply describe what is tested.

The export test already exports the "Mine" files and checks several things: the file list, that SampleQC is PASS in the NPX parquet, the header of the extended NPX csv, and the PDF. Nothing looks at RunID in Mine_CLI_Data_Export.parquet. The fixture's generated run has a run_metadata.json with an "id", so I am adding a RunId property to RunsAndProjectFixture that reads it. The test then compares every RunID value against that id instead of a hard-coded string. That way it stays right if the generator changes how it makes ids. The same property lets the runs tests make the same check, and the batch test checks that RunID is null there, since a batch has no run.

The "all" export already shows that the default name gets a `_{year}` suffix. The opposite case is missing. I want a fresh "plain" directory and a call to `project export -i project -o plain --datetime-format ""` with no file-type flags. Then I assert the folder holds exactly Study_NPX.parquet. That pins two things at once: an empty format means no suffix at all, with no trailing underscore, and the default export is the NPX parquet alone. Because only one file is expected, I don't need to sort the names before comparing. Using its own directory keeps the check separate from the other exports in _dir.

Last, I am dropping the "Issue 10:" prefix from the class summary here, along with the matching prefixes in the sibling test classes. That way the comments describe the tests rather than tracking history.